The message-body extraction method in the recovery form does not build. It calls column-setup, record-reading, splitting, body-decoding, encoding-lookup and text-cleaning helpers, and reads session, table and decoding-state fields, under names that the form does not appear to declare. The sibling item-table method calls the same work under other names. I want this method to call the form's real members so the project compiles. Recovered message bodies should come out exactly as they would from the sibling code path, with no change in behaviour. The explanatory comments should use the new names too.

The method takes a record bookmark and an object type. It gets the column list for version 2003 and builds column readers plus a hashtable that maps each property to its index. It reads the row as one joined string and splits it back into a list of values. For one object type it re-maps property keys to value indexes, then decodes the body. Depending on the source, that means converting the text to bytes, decoding or decompressing it, turning it into a string with a chosen encoding, and cleaning it. The logic looks sound. The trouble is that almost every helper and field it touches is named GetPropertyColumns, PrepareColumnReaders, ReadRecordContent, SplitValues, MapPropertyIndexes, DataConverter.StringToBytes, DecodeHtmlBody, CleanHtmlBody, IsEncodedBody, DecodeBodyBytes, GetBodyEncoding, ResolveText, jetSession, jetTable and so on. As far as I can tell, none of these names has a declaration in the partial class, so the build fails here.

The sibling methods show which real members to call. ExtractItemTableData and the code near DetectEncodingFromBom call GetTableColumns, RetriveColumnNames and ReadColumnValue with the session field OkurXd8Xh3 and the database field Ymcre1So5F. They turn strings into bytes with ynUbXsVxTcAlFaJPtD.xJoXKEAdwU0myCibCP.BSwydMVlSL. The rest map to existing members: splitting goes to Ry7VfjDk6Z, re-mapping to DecodeColumnValues, body decoding to DecompressRtf and RtfToHtml, and the encoded-text test to IsEncodedText. Byte decoding goes to UplAioGxXD with EbShhSSjW7, and NCHhYwvk6B is passed by ref. The encoding lookup goes to GetEncodingByName with A1khePTHnl, and the final cleaning goes to CleanSpecialCharacters with hvBh53WPuh. The decode arguments become GrkhSNaZbx and Gm8rzuAZcb. I still need to check each signature against its call site, particularly the ref parameters and the argument order for DecompressRtf and UplAioGxXD.

The code itself suggests another approach. The form's other partial file already has one-line forwarding members such as U9MAVdvOmN pointing at RetriveColumnNames, so I could add forwarders under the descriptive names this method uses. I'd rather not. That adds a second alias layer for a single call site, while the neighbouring methods already call the real names directly. Pointing this method at the same members keeps one set of names across the form. It also means the index map is built and consumed by the same routines everywhere.

A few details carry meaning and must survive the rename. The comments say the index map from RetriveColumnNames assumes the same column order that Ry7VfjDk6Z produces when it splits the joined row, so the two must stay paired. Only the one object-type branch calls DecodeColumnValues, and the others use the map as RetriveColumnNames left it. NCHhYwvk6B is a form-level field, not a local. It is reset to an empty string before the ref call so output from a previous record does not carry over, and that reset has to stay. CleanSpecialCharacters rewrites content through ref, and Content is copied from it before the final marker removal and trim, so the returned value differs from the stored text.

Beyond the calls, the comments that name these helpers need the new names so they keep describing the code. Some comment wording about an "HTML decoder" sits on lines I'm not touching. I'll note that DecompressRtf and RtfToHtml are the actual routines and check later whether that wording still fits. Other parts of the form still call older short names such as juLq2brtKo, CywqSQx8t2 and ETLV9UVoAE, and those are being moved to GetTableColumns, ReadColumnValue and replacePath elsewhere. This method is one piece of that same cleanup.

For tests, the first check is that the project compiles. After that, feed a known record through the special object type and confirm that the unicode flag, the encoded path with a non-empty value8001047 column, and the plain path through GetEncodingByName each give the expected body text. A test should also fix the pairing between the index map and the split values. It should also confirm that a second record does not see NCHhYwvk6B content left over from the first.